When a DOMESICTask is read back from a stream, its primary equipment/status pairs come out doubled. The task already carries the pairs it was written with, and the explicitly written pairs are then appended on top. After a round trip, each pair should appear exactly once.

The deserialiser reads the task through parentFormatter, then reads a count and that many SICEquipmentStatusPair objects, and appends each one to task.PrimaryEquipmentWithStatus. The task object itself comes back already holding the pairs it was serialised with, so appending leaves every pair in the list twice. I will clear the list right after the task is cast and before the loop. That way the loop's explicitly written pairs are the only source, and their order and count come from the stream. The other option is to skip the loop's reads. But the writer still emits them, and they must be consumed to keep the stream in step, so clearing is simpler.

A null list still throws, now at the Clear call instead of the first Add. A test should write a task with a couple of pairs, read it back, and check that the list holds each pair once and in the written order. It should also cover a task written with zero pairs.